On newer media libraries the Limelight plugin passes the RTMP username and password config keys as hand-typed string literals. These keys should come from the channel's defined set of RTMP config keys. That way a typo or a renamed key can't quietly stop the media library's own Limelight sign-in from working.

When the media library version meets either threshold, the present code lets the library handle Limelight authentication itself. It configures the credentials with Channel.SetRtmpConfig, passing the raw strings "rtmp_user" and "rtmp_pwd" with Channel.Username and Channel.Password, and then sets onRtmpCmdReceived to true. Nothing checks those literals. A misspelling would only surface as a failed sign-in at stream time. Channel.RtmpConfig probably already exposes named members for these keys, RtmpConfig_Username and RtmpConfig_Password, so I'll use those in both calls. Adding local constants in this plugin would just be a second copy of the same magic strings.

The behaviour should not change. That depends on the named members resolving to exactly the keys the library expects, so I still need to look at how SetRtmpConfig maps them. The older-library branch and the version check stay as they are. A test should confirm that on a new-enough library the username and password are set under the expected keys and that onRtmpCmdReceived ends up true.